Wrapper classes such as ParticleModifierVector each override DeleteNativeObject to call their own native destructor, guarded by a private disposed flag. Disposal of these wrappers should no longer release the native object through these per-class overrides. The field's comment should also describe what it really does.

Right now ParticleModifierVector overrides DeleteNativeObject. It returns early if disposed is set; otherwise it sets the flag and calls ParticleModifierVector_dtor(self). The same pattern repeats across many wrappers, including subclasses like WidgetHBox over WidgetVBox, where each level keeps its own private disposed flag and calls its own dtor. Release is probably meant to come from the base class or the engine's lifetime calls. If so, these overrides take over or duplicate that, so they should go. I remove the override in every affected wrapper. That is more consistent than patching the flag logic class by class.

The disposed field then has no users. I keep it for now, since other code may still need checking, and I rewrite its doc comment to say it is declared but never read or written. The ParticleModifierVector_dtor import stays declared. A test should check that disposing or finalizing the wrapper no longer calls the class-specific dtor from DeleteNativeObject. It should also check that disposing twice still behaves the way the base class defines.